Items whose schedule leaves the end date or the time window empty never show as active. An empty end date reads as DateTime.MinValue, so the date check always fails, and an empty time pair counts as "never in range". An empty field should mean "no limit", not "never".

Right now IsDateInRange(now, start, end) returns start <= now && now <= end. When the end date string is empty, it is parsed as DateTime.MinValue, so now <= end is false and the item is never in range. The overload without now probably forwards to this one with Now, so both are affected. IsTimeInRange returns false when either Hms is not valid. An empty time string probably yields an invalid Hms, so a blank time window also blocks everything. Both checks treat "not set" as "never", which is the reverse of what a blank schedule field means.

I am making MinValue for end mean an open range. I am not adding a separate flag, because the parsing already produces MinValue for blanks. A missing start needs no handling: MinValue is already <= now. For time, an invalid start or end now means there is no window, so the check returns true. The midnight-spanning logic stays as it is. I'll add a doc comment to IsDateInRange and update the one on IsTimeInRange. Tests should cover an open end, an explicit end in the past, an inclusive boundary at end, and invalid Hms on either side giving true.